The generated message classes, this one included, pass the field id and flags to every Fdef constructor as named arguments. That ties them to particular parameter names and to compiler support for named arguments. They should build with plain positional arguments and describe their fields exactly as before.

Every Fdef built here, both the field lookup by id and getAllFields, passes systemClassIdField, isElementaryField and isEnumField by name. I'll pass the same values by position instead, so the code no longer depends on those parameter names or on named-argument support in the build. Named arguments can arrive in any order, so I first have to check that Fdef's constructor really takes name, type, class id, elementary flag and enum flag in that order. If it doesn't, the two booleans could silently swap. For oracleTableSpaceInfo (elementary, not enum) and type (enum, not elementary) a swap would reverse their meaning and still compile.

The same edit is needed in every generated class, and probably in the generator template too, so regenerated code keeps the positional form. A test should compile the output and check that each field's Fdef, from lookup and from getAllFields, keeps its class id and both flags.